In baseBattle, the size of the advice-items array and the loop that reads it from JSON both hard-code 5. Only a comment ties that number to AdviceItemCount. If the count changes, the array and the parser silently drift apart. Both should follow AdviceItemCount directly.

Right now the constructor allocates AdviceItemsKind as an E_SkillKind_Target array of length 5. A comment says this matches AdviceItemCount. The JSON parse loop also iterates up to a literal 5. So the real size lives in three places, and only discipline keeps them in sync. I'll use AdviceItemCount for both the allocation and the loop bound and drop the comment. AdviceItemCount is referenced here and probably already exists. Its declaration still needs a look to confirm it is a constant usable in the struct's initialization.

One edge case: the default setup writes TotalHP to slot 0 and Damage to slot 4. Index 4 is still a hard-coded last slot, so a smaller AdviceItemCount would break it. I'm leaving that alone for now. The loop also still assumes the JSON array has at least AdviceItemCount entries. A test should check that the array length equals AdviceItemCount and that parsing a full JSON array fills every slot.